The core project no longer compiles against the current QuasaDex.Misc library. Its platform enum now spells iOS as `NMPlatform.iOS`, and Android as `Droid`. The help and menu lists in this view model must keep the iOS-only top padding branch.

Both `switch` statements in this file compare `Mvx.Resolve<INMDeviceInfoService>().Platform` against `NMPlatform.IOS`. The library now names that member `iOS`, so the case label no longer resolves. The fix is to use the new spelling. Every other platform still falls through to the default branch, as the comment says. Mapping values or adding a helper around the enum would only hide the library's naming, so I don't do that. The file also imports `QuasaDex.Misc.Core.AppLifecycle`. Nothing here appears to use it, and the namespace may no longer exist, so I drop the import.

The same rename affects several other view models and deep-link handlers, where `Android` becomes `Droid`. Some navigation parameter names there need checking too, because they must match the target view models' `Init` parameters. A test should check that iOS still gets the top padding item and that other platforms do not.